Saving extraordinary requests (GuardadoSolicitudesExtraordinarias) records stock wrongly. When an assigned lot no longer has a row in the lot/location table, the service creates the row with the dispatched quantity as positive stock. It should subtract instead: a lot with no row that gives out 3 units should end at -3. Two related faults come with it. A missing location in guardarSalidaExtraordinaria comes back as "ok". Failures inside the loading step are silently turned into empty results. When several lot rows exist, the stock checks all use the first row. The saved numbers need to match what was actually dispatched.

When the lot-location table has no row for a code and lot, the builder creates a new DataRow with `lu_stock = cantidades`. That is the quantity being taken out, so a missing lot gains stock on a dispatch. Every other path subtracts, so the new row should start at `0 - cantidades`. That way the later upsert stores a negative balance instead of inventing positive stock. I'll keep the rest of that else branch as it is and change only the sign. The test should delete the L3 row, send a request for 3 units, expect "ok", and then read -3 back from `lu_stock`.

Nearby I see related faults. In guardarSalidaExtraordinaria, when `dtUbicacion.Select` finds no location for the product, the code returns `generarMensajeJson("ok", ...)` with a "not found" text. A caller that only checks the status then thinks it succeeded. That status should be "error". An existing test already expects an unknown location to fail without changing anything, so I should probably re-check it against the new status.

The catch block that returns `dsvacio` hides real exceptions, and the caller carries on with an empty DataSet. Rethrowing lets the outer handler report the failure. I still need to check that every caller of that method has its own try/catch. In Lotes, the loop walks `dt2` rows with index `nn` but reads `dt2.Rows[0]["lu_stock"]`, so every lot is compared against the first lot's stock. Indexing with `nn` fixes that. I'll also check that `nn` stays below `dt2.Rows.Count` wherever it is used there.